Two bugs in GameController need fixing. A placed object's ObjectManager records the grid point nearest the camera as its coordinate, not the snapped point it was actually positioned at, so the stored coordinate can disagree with where the object sits. Separately, in the shop-extension event, if the customer is destroyed during the five-second drumroll wait, the coroutine still touches the customer's transform afterward and can fail. Both should behave consistently and robustly.

When an object is spawned, the code computes two points: `initPoint`, the grid point nearest the camera, and `setPoint`, the snapped point used for the position. `gridMan.m_Coord` is currently assigned `initPoint`, and the comment says so openly. Whenever the two points differ, the object's recorded coordinate points at a cell it does not occupy. Anything that later reads `m_Coord` for occupancy or movement would act on the wrong cell, though I still need to check what those readers are. Storing `setPoint` ties the coordinate to the real position, and I'll update the comment to match. A test should place an object where snapping moves it and confirm that `m_Coord` equals the snapped cell.

In the extension coroutine, the customer may be destroyed during the `WaitForSeconds(5.0f)` wait. The star particle is already guarded with `customer != null`, but after `Destroy(effect)` the code does `customer.localPosition -= ...` with no guard. That touches a destroyed transform. I'll wrap that line in the same null check rather than returning early, so `m_BuyExtendShop` and `m_EventCustomerEffectFlag` are still reset in every case. The subtraction of a zero vector looks like a no-op, and I'm keeping it as it is. A test should destroy the customer mid-wait and check that the coroutine finishes and clears both flags.